The table maintenance windows (Currency and similar) open too small. They also always show an empty "new row" line at the bottom of the grid, which users find confusing and which can leave half-made rows behind. We want a clear, explicit way to add a record: an "Add" button next to Save and Close. We also want a sensible default window size, including for the list/inquiry windows. After a successful save, the window should keep what the user sees rather than throwing the grid away and refilling it. Then the user can carry on editing where they were.

Right now the grid is created with its defaults, so `AllowUserToAddRows` is on and the grid shows its own placeholder row. The form also has no size set. The constructor calls `Reload`, which clears `table` and fills it again with `SELECT *` from `trx.SQL_Table`. `Save` calls `Reload` a second time at the end of a successful save. That second call wipes the bound rows, so the grid's current row, selection and scroll position are lost straight after saving. I probably don't need the refill at all: once the save has gone through, the in-memory table should already hold what was written. That still needs a look against the middle of `Save`. So I'll drop `Reload`, do the fill once in the constructor, and leave the table alone after saving.

For adding rows, I'll turn off `AllowUserToAddRows` and put an "Add" button first in the button strip that appends `table.NewRow()`. This makes adding a deliberate act. The existing cleanup in `Save` still removes added rows whose values are all empty, so pressing Add and then saving without typing anything stays harmless. In `Save` I'll also set `grid.CurrentCell = null` after `EndEdit`. That makes the grid let go of the row it is sitting on, so a pending edit reaches the DataTable before `EndCurrentEdit` and the key checks run. I'll give this form a fixed starting size, and the list form a larger one, since both otherwise open at the small default.

The currency test can no longer add rows through the grid's placeholder. It should press Add, fill the first row, save, and then edit `Rows[0]` after the save. That pins down both that Add creates the row and that the table stays usable without a reload. Several test classes each carry their own `Listed` helper, so I'll move one copy into the shared `Ui` helpers.